The trace model's field-parsing code uses local variable names that don't match what they hold. Every integer branch copies into a buffer named `uintbytes`, including the UInt64, UInt16 and Int32 branches. The variable that holds the reflected property giving a variable-length byte array's size is called `propertysize`, which reads like a number rather than a property. This makes the parser harder to read and review. I'd like these locals renamed so each name says what it is, with parsing behaviour left exactly as it is. The same kind of naming cleanup is going on elsewhere in the tool.

The parser walks a set of property/attribute pairs and branches on the runtime type of each property's current value. For uint, UInt64, UInt16 and Int32, each branch allocates a scratch array of 4, 8, 2 or 4 bytes. It copies `item.Key.Size` bytes from `context` at `offset + index` into that array, converts it with the matching `BitConverter` call, and sets the property through `item.Value.SetValue`. The uint-array branch does the same per element using `item.Key.ArrayItemSize`, then advances `totalindex` and recomputes `index`. Every one of these scratch buffers is named `uintbytes`. That name is only right in the uint and uint-array branches and is plainly wrong for the signed and 64-bit cases.

The non-fixed byte-array branch looks up the property named by `item.Key.ArraySizePropertyName`. It throws `NotImplementedException` if that lookup returns null, and otherwise sizes `datalist` from the property's value. The local is `propertysize`, but it holds a `PropertyInfo`, not a size. Calling it `sizeProperty` makes that clear and reads better next to `datalist.Length`.

The fix is a pure rename. I'm calling the scratch buffer `bytes` in every branch rather than giving each a type-specific name like `ulongbytes` or `ushortbytes`. The type is already stated by the `else if` test and the `BitConverter` method right beside it, so repeating it in the variable name only invites the same drift again. Each buffer is declared inside its own branch or loop body, so reusing one name causes no shadowing or scope conflicts. I should still check that no enclosing scope already declares a local called `bytes`, because C# rejects a nested local with the same name. I'm deliberately leaving the logic alone. The copy length still comes from `item.Key.Size` into a fixed-size buffer, and the `(totalindex + 1) / 8` index arithmetic stays as it is. Anything odd there belongs in a separate, behaviour-changing fix and not in a readability pass.

Nothing outside this method refers to these locals, so no other code depends on the rename. The same kind of cleanup is happening in sibling files, such as the HECI connect pointers, the registry helper's parameter and the catalog loader's element variable. Those are independent and need no coordination beyond building together.

Since behaviour must not change, the check is that the project builds and existing parsing output is identical. A useful test feeds a known byte buffer through a model containing uint, UInt64, UInt16, Int32, uint-array and size-prefixed byte-array fields. It asserts each decoded value and the byte-array length, and passes both before and after the rename.